The FMS import reads per_range_pay_scales files, but only one per_range_pay_scale record survives deserialization. The other records are silently dropped. Every pay scale record in the file needs to be kept, so the import reflects the full source data and does not quietly lose rows.

Per_range_pay_scales is the root wrapper for the per_range_pay_scales document. Its Per_range_pay_scale property is a single object tagged with XmlElement("per_range_pay_scale"). With XmlSerializer, a repeated element bound to a scalar property leaves just one value behind. A file with many records therefore produces one object, and the rest vanish without any error. The class summary even says it can hold only one record. I'm making the property a List<Per_range_pay_scale> and keeping the same XmlElement name. The serializer then collects every sibling element directly under the root, with no extra wrapper element, so the XML shape stays the same.

The same single-object pattern appears in the other FMS import wrappers: posts, employees, allowances, awards, NI rates, service terms and the rest. I'm fixing them all together so they behave consistently. Any code that reads .Per_range_pay_scale as one object will stop compiling and probably needs to loop over the list instead. An empty root element may leave the list empty or null, so callers should check for that. A test should deserialize a file with several records and confirm the count and the order.